In the Game Host, the licence dialog's Cloud section doesn't work against the Game Host's own core. Cloud status, linking and sign-in still go through the Designer's connection, which the Game Host never opens. The dialog therefore reports Cloud as unavailable instead of showing the core's real Cloud state and offering Link. The dialog's Cloud parts should act on whatever core the Game Host is connected to.

Today the Game Host passes its LicenseModel and ErcCoreApi into LicenseInfoDialog. The dialog uses that ErcCoreApi only for the licence itself and for its own Connected and ServerName. The Cloud side does not use it. CloudConnectionState and CloudLoginService reach the core through LicenseClientContext, and CloudLoginService through ConnectionService.Instance as well. Both of those read only the Designer's ConnectionService, so in the Game Host they see nothing connected. I could thread the core through every Cloud class the way the dialog already threads it. It seems simpler to let LicenseClientContext accept a connection handed in by the client. The Game Host's ConnectionService would then call it on connect, and again with nulls on disconnect. Once that exists, the dialog drops its extra constructor argument and reads Connected and ServerName from the context, and CloudLoginService asks the context for the core URL.

One edge case matters: after a disconnect the context must still report not connected rather than fall back to the Designer's connection. A GameHostTests check should pin down the connected case. After ConnectAsync, it should assert that LicenseClientContext reports connected and that CloudLoginService.GetStatusAsync returns configured but neither linked nor logged in. I can't drive CloudConnectionState directly in the test because its WPF timer won't load there.